Weighed-product barcodes (Densi, CAS, Bizerba, or no scale model found) come out with the wrong quantity depending on the machine's regional settings. A 1250 g label should always mean 1.250 kg, but on some systems it turns into 0.00125. Separately, if a line read in from the scanner fails during barcode handling, the error is not reported to the user. It should show as a normal error message so the screen keeps working.

Right now the weight branch takes the five digits after position 7, puts a dot after the second digit ("01250" becomes "01.250"), and calls decimal.Parse with the current culture before dividing by 1000. The result depends on the culture. Where the dot is a group separator, as in Turkish, "01.250" parses as 1250 and divides to 1.25 kg. Where it is the decimal point, it parses as 1.25 and becomes 0.00125. The existing comment even documents the 0.00125 result, so the intent was never pinned down. The digits already are grams, so I parse them as a plain integer string with InvariantCulture and divide by 1000. I'll strip the dot rather than parse "01.250" under a fixed Turkish culture, because that would make the meaning hinge on a separator convention again. The same fix goes into the Bizerba weight branch, and the comment gets rewritten to say 1.250 kg.

The scanner path copies each line into textEdit2 and calls barkod_oku inside an invoked delegate. A short or malformed line can make Substring or Parse throw there, and nothing catches it on that path. That probably stops further reads or takes the form down. I'll wrap that call in a try/catch that shows ex.Message through MesajKutusu.Goster with the "HATA" title, so a bad scan becomes a visible error rather than a failure. A test should check that "01250" yields 1.250 under tr-TR, en-US and invariant cultures, for both the Densi/CAS and Bizerba branches. It should also check that a too-short barcode fed through the scanner path produces a message instead of an unhandled exception.